In a restaurant check, pressing "Ödeme" while the check window is already open opens a second copy of the same window. A discount chosen on a check is also lost when the check is sent and reopened: the total comes back without the discount. Pressing "Ödeme" should open the window only once and still set the payment amount, and a reopened check should show its discount and discounted total.

PaymentCommand sets PaymentAmount to RemainingTotal and then always calls Client.OpenWindow(this, true), so a second press from inside the open window stacks another copy. I'll keep a _windowOpened flag. The command still refreshes PaymentAmount on every press, but it opens the window only when the flag is false. I reset the flag in an OnAfterClosed override, so the window can be opened again after it is closed. Tracking this in the service seems simpler than asking the client whether the window exists, though I should check that OnAfterClosed really fires on every close path. The test should press the command twice and assert that Client.OpenedWindows holds the check exactly once.

For the discount, the check model has no place to persist the chosen rate. The model gains a DiscountRate property, and I write DiscountRate into CurrentItem where the item is prepared before sending. On load, SelectedDiscountRate is restored as DiscountRate / 10, because the stored rate is 0, 10 or 20 and the selection is its index. The reopen test should set index 1, send, refresh the data sets, and expect index 1 and a total of (84 + 30) * 0.9.